Several test classes that drive the game as a separate process each carry their own copies of the same helpers. These include the scripts that make monsters strike, the regex readers for text and x values in show output, the integer-after-a-mark parsing, and the armed-profile seeder. Two of the classes also each build their own "level 0 won, then level 1 won" save folders, so those slow launches run twice per test run. The shared helper file should hold these pieces, and the first sessions' progress should be made once and reused. Test behaviour must stay the same.

Today GameRun offers the basic pieces. It builds a data folder, Launch runs Start.dll through dotnet with the seed fixed to 1, and After cuts output after a mark. It also holds the device scripts: ToCity, Fight, Taps, Level0, Win0, Win1. Launch builds its ProcessStartInfo inline with stdin, stdout and stderr redirected, no shell execute, and the data folder as working directory. Everything more specific lives in the test classes. BattleTests has Repeat, Strikes, Texts and Xs and a Veteran seeder. WorldTests and ResultsTests each build a Lazy Won0 and Won1, and both parse numbers and count substrings by hand.

The duplicated Won0/Won1 chains are the main cost. Each one launches the game twice, and the two classes keep them as separate statics, so they are built separately, probably twice a run. Their scripts also differ slightly. WorldTests does "show" and keep. ResultsTests shows the success screen, tries sell, keeps, then taps Next. To share one chain I will use the richer ResultsTests script and add a plain "show" before it, because WorldTests reads its output too. Level 1 is won from a copy of that folder and Back is tapped. I'll place these in a new Progress class next to GameRun, as Lazy pairs of directory and output. ResultsTests needs the output from both launches, so a pair is better than the current trick of writing a static string as a side effect of the Lazy. Lazy gives one build per process no matter which class touches it first. Level 2 stays in ResultsTests, since only it uses that.

I'm also splitting the ProcessStartInfo construction into a public Start(dataDir, args). Other tests probably want to drive the process interactively rather than through Launch. Start redirects stdin and stdout only. Launch adds stderr itself, because it reads stderr asynchronously. Argument spacing needs care. Start concatenates args directly before "--data", so callers must end args with a space. Launch therefore passes "--seed 1 " plus extraArgs plus " ". That puts extraArgs before --data, where before it came after. The Start program should accept either order, but that is worth checking.

The moved helpers keep their bodies. Strikes(n, after) emits the attacking1 event for monster_animation_1[0..2], n times. Texts and Xs are multiline regexes over show lines, and Xs parses with the invariant culture, which needs System.Globalization, System.Linq and Regex imports here. I'm adding two new ones. Count is the split-length-minus-one idiom. Number reads the leading digits after a mark and parses them. Number throws if no digit follows the mark, but int.Parse on an empty string also throws, which is fine in a test. It handles no sign, which is fine for HP. Profile gets Armed(opened, change, guns), the general form of Veteran and of WorldTests' Opened. It sets OpenedLevel, calls Arm and then runs the optional change.

The callers then shrink. BattleTests drops its local copies and uses `using static GameRun`. Veteran becomes Armed(2, change, guns). WorldTests maps Won0/Won1 to Progress. Its Cell and Walk reuse ToCity and East, and J30 uses Strikes(1), Count and Number. ResultsTests' Hits becomes a Repeat of Strikes(1) plus a 0.2 wait, and out0/out1 read from Progress.

For tests, the existing ones are the check. J30's monster count and HP arithmetic should hold with the shared helpers. ResultsTests' assertions on out0 and out1 must still match, since their scripts carry over. WorldTests' later uses of Won0/Won1 must tolerate the extra screens: the sell attempt and Next into the next state. Those saves now reflect pressing Next rather than just keep, so I need to check the assertions that read those saves.